The data collector set configuration class sets its defaults with bare numbers: Duration and SegmentMaxDuration are 0, SegmentMaxSize is 0, and SerialNumber is 1. Whoever reads the class cannot tell what those values mean, such as "never stop automatically" or "no size limit". The defaults should show their meaning by name, and their values should not change.

At present the property initializers for Duration, SegmentMaxDuration, SegmentMaxSize and SerialNumber use literal values of 0, 0, 0 and 1. The zeros are sentinels: a zero duration means the set does not stop on its own, a zero segment duration means no time limit, and a zero segment size means unlimited. The 1 is the first serial number. None of that can be read from the code, and other places that compare against these sentinels probably repeat the same literals. I plan to add named ulong constants on the class, DurationNotStopAutomatically, DurationSegmentTimeNoLimit, SegmentSizeUnlimited and FirstSerialNumber, and point the initializers at them. I prefer that to leaving the literals with comments, because other code can then reference the names.

The constants have to keep exactly the old values (0, 0, 0 and 1), so XML serialization and default behaviour do not change. Because they are const fields and not properties, XmlSerializer will not emit them. Any other code that checks these sentinels with raw literals probably should switch to the constants, and that still needs a look. A test should confirm that a freshly built instance still has the same defaults and that round-tripped XML is unchanged.